FlowLayout exposes more public surface than it uses. The orientation constants are public, VERTICAL duplicates the fact that any non-zero orientation lays lines out downward, and a debugDraw setting is read from XML but serves no purpose. Trim this surface while keeping layout behaviour the same.

Today FlowLayout declares public HORIZONTAL = 0 and VERTICAL = 1 constants. It has a public debugDraw field that the attribute constructor fills from the "debugDraw" XML attribute. The orientation field defaults to HORIZONTAL and is read from the "orientation" attribute. I'm making HORIZONTAL private and documenting the rule on it: 0 means lines run across, and any other value means they run down. That makes VERTICAL redundant, so I drop it rather than keep a second name for "not zero". I also remove debugDraw and the attribute read. Any drawing code that checks debugDraw probably has to go in the same change.

I'll search the project for references to FlowLayout.VERTICAL, FlowLayout.HORIZONTAL and debugDraw, including any attrs declaration or layout XML that sets debugDraw. Those will need updating or removing. Layout XML that passes orientation values keeps working, because the default and the attribute read are unchanged. A test should check that orientation 0 flows horizontally, and that 1 and other non-zero values flow vertically.